The segment page and the external tag page both show numbers "as stored", with the decimals the value actually carries, but each page does this its own way. The segment page keeps private helpers for it, and the external tag page repeats the same culture-invariant conversion inline. The two could drift apart, so the same stored value might be shown, or have its decimals counted, differently from one page to the next. I want one shared behaviour that both pages use. The text shown and the decimal count used when saving must stay exactly as they are now.

Today the segment page loads its rate, value, band low and band high fields with a private Show, which turns the double into text using CultureInfo.InvariantCulture. When the page saves, it passes Dec of each stored value to PageEdit.Number as the decimal count. Dec runs Show's text through PR20_Lib.PR20_Global.GetDecimal. Each field therefore shows the stored number at its own precision, and on save it is compared at that same precision. The external tag page does the same for its register low and high with inline ToString(CultureInfo.InvariantCulture) calls. So one rule is written twice, and only one of the two copies has the decimal-counting half.

I am moving both halves into PageEdit as public helpers, and both pages will call them. PageEdit already holds Format and ToNumber, which use the invariant culture to turn numbers into text and back, so this is where a reader would look for the "as stored" form. I could leave Show and Dec private and copy them into the external tag page. That would make the duplication worse and gives no future page a single rule to follow. I am also not folding this into PageEdit.Format. Format pads to a fixed decimal count that the caller supplies, while this rule takes the decimal count from the value itself, so the two must stay apart.

The behaviour must not change. The new helpers are word-for-word the old bodies: invariant-culture ToString, then GetDecimal on that string. The edge cases are the ones that already exist. Whole numbers come out with no decimal point. Very small or very large doubles may be written in exponent form by ToString, and how GetDecimal counts decimals in that form still needs a look, although this move neither fixes nor breaks it. Because the invariant culture is kept, a machine that uses a comma as its decimal separator still shows a dot.

Once the helpers are moved, this file no longer uses System.Globalization, so its using directive goes. The external tag page loses that directive too once its inline conversions are replaced. Its other changes, where the shared tag rows are handled by a separate editor class, belong to the same tidy-up but do not affect this rule. Any other page that formats a stored double inline probably needs the same switch, and I will check for them.

A test should pin these down: a segment with rate 1.25 shows "1.25" and reports 2 decimals; a whole value such as 5 shows "5" and reports 0 decimals; and saving the page without touching any field leaves RecorderGlobal.m_Modified unset. It should also run under a comma-decimal culture and check that the text still uses a dot, and that the external tag register fields show the same text as before.